When opening the restaurant fails because the token is empty, the code signs in again and retries, but it always reports success, even if the retry also fails. If the token is still empty after signing in, it can keep retrying itself with no end. The open call should report the retry's real outcome and retry at most once. The response from the status request should also be released.

Right now `RestaurantDurumunuAc` sends the PUT and sets the result to true only when the status name is "OK". If a `WebException` carries the exact "token is not allowed to be empty" message, it calls `OturumAc`, calls itself again, throws away what that call returns, and returns true. Two things go wrong. A failed retry is hidden behind a true result. And if sign-in still leaves the token empty, the nested call hits the same branch and recurses again, with nothing to stop it. Separately, the response object from `GetResponse` is never disposed. I wrap that first response in a `using`. The second `GetResponse` call that follows it still needs a look.

To limit the retry to one, I could add a parameter, but that changes a public signature that other callers probably use. Instead I use a `[ThreadStatic]` private flag. The retry branch runs only when the flag is clear. It sets the flag, returns the nested call's result, and clears the flag in a `finally`, so an exception cannot leave it set. Because the flag is per thread, calls on other threads don't block each other. Tests should check three cases. A persistent empty-token error gives false after exactly one sign-in and one retry. A retry that succeeds gives true. A later call on the same thread can retry again.